The thread pool cannot yet look up a request by its ID in one place, whether that request is still waiting in the queue or already running on a thread. Methods that take a request ID, such as getting the wait object for a request's result, need this lookup to work reliably.

The pool keeps pending work items in `_Queue` and running ones as the keys of `_Threads`, so a request can live in either collection. I want one private lookup that checks the queue first, then the running set, matches on `ID`, and returns null when nothing matches. That is better than each caller repeating the two scans. Both scans run inside a single `lock (this._Queue)`, so an item cannot slip between the two collections mid-search. I still need to confirm that the code moving items from `_Queue` into `_Threads`, and removing finished ones, takes the same lock. Otherwise `_Threads` is read unguarded.

If two items share an ID, the first match wins, and queued items are checked before running ones. A linear scan is fine for a pool of this size. Callers such as the wait-object method must handle null. A test should find an item while it is queued and again while it is running, and get null for an unknown ID and for one that has finished.